The "主力资金动向揭秘" popup is supposed to open at the lower right corner of the main window. It only lands there when the main window sits at the screen origin. When the window has been moved, the popup appears elsewhere on screen, detached from the window it belongs to.

Today the show call turns the main window's size minus the popup's size into a Point and uses that as the popup location. That is a size difference, not a screen position. With a 1024x768 window and a 615x325 popup it gives (409, 443). This is the lower right corner only if the top-level control sits at (0, 0). Any offset of Owner.TopLevelControl is ignored. The fix is to add the top-level control's Location to that same size difference, so the popup's bottom-right corner lines up with the window's bottom-right corner wherever the window is. Point plus Size already yields a Point, so the explicit Point construction is no longer needed. The comment should describe the position-plus-size rule.

The tests that check the popup location should compare against host.Right and host.Bottom minus 615 and 325 rather than Width and Height. The check should hold both on the first open and on the reopen after the view is closed.